After "Reset sorting" in the trips selector grid, the focus and scroll position should stay on the record the user had selected. Today the row order changes, and the focus ends up on whatever record now sits at the old position, not on the same trip.

Right now ResetSorting saves yxz.FocusedRowHandle and calls BeginSort and ClearSorting. While still inside the sort block, it sets FocusedRowHandle back to that saved handle and calls MakeRowVisible, and only then EndSort. A row handle is a position in the current sorted view, not an identity. So once sorting is cleared, the same handle points to a different record, and setting focus before EndSort only makes this harder to predict. The comment claims the user stays on the same row, but the code keeps the position, not the row.

My fix is to record whether the focused handle is a data row and its data source index before anything changes. Then I run BeginSort, ClearSorting and EndSort. After that, for data rows, I get the new handle with GetRowHandle(dataSourceIndex), and I focus and scroll to it. Group rows and other non-data handles have no data source index, so they keep the raw handle as before. The yvu branch still clears sorting on zad and returns without restoring focus. A test should sort by a column, focus a row in the middle, reset sorting, and check that the focused row's data source index is unchanged.